Wake-on-LAN packets always go to the limited broadcast address on UDP port 9, so machines on another subnet, or setups that need a directed broadcast or a specific host, cannot be woken. Operators should be able to name the destination address through a WAKE_ON_LAN_ADDRESS environment setting. Plain broadcast stays the default when the setting is absent or is not a valid address.

Right now WakeOnLanSender hard-codes IPAddress.Broadcast. It is used in the client.Connect call on port 9 and in both error messages, one for a failed connect and one for a failed send. The timer drives up to MaxRepeats attempts, SendInterval apart. Because the address is fixed, nobody can aim the packet at a subnet-directed broadcast or a unicast relay. I'll read the WAKE_ON_LAN_ADDRESS environment variable. If it is missing or IPAddress.TryParse fails, I fall back to IPAddress.Broadcast, so the current behaviour stays the default. A static property keeps this simple. It reads the variable again on each access, so a value changed at runtime takes effect on the next attempt, and the log messages show the address actually used. One catch: the connect path reads it twice, once to connect and once to log, so a change in between could make the log disagree with what was tried. That is unlikely and I accept it.

The class summary needs updating to describe the override. Tests should pin down three things. With the variable unset, the destination is broadcast. With an unparseable value, it falls back to broadcast. With a valid IPv4 address, it is used. It's probably worth checking how an IPv6 value behaves with the UdpClient's address family, and any deployment docs listing settings should mention the new variable.